A normal ship shot does not go away when it hits an enemy, rock or metal. It keeps flying and can hit more targets, so every plain shot acts like a piercing weapon. A plain shot should be used up by its first such hit. Only the special weapon should keep passing through targets.

Right now the OnTriggerEnter handler in ShipShots handles the hit, including the sound and the hitParticle effect, and then leaves the shot where it is. Its doc comment says this is on purpose. The trouble is that ShipSpecial apparently derives from ShipShots, so the piercing behaviour meant for the special weapon is also what every ordinary shot does. I'll make the shot destroy its own gameObject after the hit handling, once the effect has been spawned. I'll do this only when the object is not a ShipSpecial and the other collider's tag contains "Enemy", "Rock" or "Metal". That way, touching anything else still leaves the shot alive. I'm putting the type check in the base handler rather than overriding in ShipSpecial, because that keeps the change small. The doc comment needs rewriting to match.

The test should pin down three things. A plain ShipShots hitting a rock plays "rock hit" a second time. The "Shot" object is gone afterwards. The special weapon is still active after its own hits.